When a scene has no LevelGrids object, the graph update listener throws a null reference while gathering mesh colliders. This aborts the graph update. The update should still run in that case and collect colliders from a sensible place in the hierarchy.

Earlier in the method there is a null check around realtimeBakedGroup, which is the LevelGrids object. The collider gathering further down skips that check and reaches straight through realtimeBakedGroup.transform.parent. Without LevelGrids it dereferences null and the whole update dies. The obvious fix is to skip collider collection when the group is missing. But noMeshFilters still feeds the rest of the method, so an empty list would probably leave the graph without obstacle data. I would rather fall back to a different root: this object's own parent. That is likely the level container the listener sits in, so searching it with GetComponentsInChildren(true) keeps inactive colliders included, just as before.

One edge case remains. If the listener has no parent, colliderRoot is null and the same kind of crash returns. I should check whether that can happen in practice. A test should cover both a scene with LevelGrids and one without, and confirm colliders are collected in each.